The two character-by-character line readers only treat a carriage return as the end of a line. Files with Unix-style LF-only line endings are therefore not split where they should be, so lines run together. When the input ends without a line break, a bogus character can end up in the output. Both readers should end lines at a bare LF as well as at CR, and should stop cleanly at end of file.

Right now both readers work from `l_reader.Peek()`. The outer loop stops only when `l_char_value_current` is 13. The inner lookahead loop checks `l_char_value_next` against the cases handled in the region just above it and against -1 for EOF, but never against 10. After that, the "all others" branch appends `(char)l_char_value_nextNext` and reads on without checking it. If that peek already returned -1, the cast produces a junk character, which in the second routine is appended inside the try/catch around `Append`. A bare LF is just copied into the line like any other character, so LF-only files never split into lines.

I want the smallest fix that fits the existing structure, rather than swapping the parsing for `ReadLine`. The surrounding code probably relies on this character-level handling for other cases, so changing it wholesale is riskier. I'll break on 10 next to the existing 13 check in the outer loop and in the inner lookahead. I'll also break before appending when `l_char_value_nextNext` is -1. Both routines are near-duplicates, so both get the same edits. CRLF input should still end at the CR check as before, though I need to check where the following LF is consumed so that it doesn't produce an empty line. Tests should cover LF-only files, CRLF files, and a last line with no trailing newline, in both routines, and confirm that no stray characters get appended.